On the roof page of the energy assessment, a user can pick a pitched roof with joist insulation at 100mm and then switch the construction type to "Another Dwelling Above". The saved record can then keep the old insulation thickness, even though such a roof has no insulation under rule J30. The saved thickness should read "Not Applicable" and the thickness field should be disabled, so assessments stay consistent.

Rule J30 says a roof with another dwelling above has no insulation, whatever was entered before. The risk is in the order of entry: the user first fills in a pitched roof with joist insulation and a 100mm thickness, then changes the construction type. If the form does not reset the thickness when the type changes, the stale value probably reaches the saved RdSAP 9.94 data. I still need to check how the roof page handles a change of construction type, and whether saving passes the field through unchanged.

Nothing else has to change for this in the test file. I am adding a test that reproduces the exact sequence a user would follow. It sets the analysis type, sets the age band to 1950-1966 on page 3, fills in page 11, switches to "Another Dwelling Above", and saves. It then asserts two things. The first is the stored value: RoofInsulationThicknessMain for the selected property in EntityRdSAPData_994_2 must equal "Not Applicable". The second is the UI state: the "Insulation Thickness :" input must be disabled. Checking both catches a fix that only greys out the field while the old 100mm is still saved, and a fix that clears the data but leaves the field editable.